When the search cooldown ends, the seat page sets both search buttons enabled and then checks the TableButton orientation flag only to enable them again. These checks do nothing. Remove the dead code while keeping the behaviour exactly the same, so the code is easier to read.

In the block that resets mNextShowSearchButtonTime to -1, the code sets mSearchBtn.enabled and mSearchBtn_v.enabled to true without any condition. It then tests RenRoom.transform.localScale.y against 1 and against 0 and, inside those tests, sets the same two fields to true again. Both branches only assign values that are already true, so they cannot change anything and only add noise. The orientation comment sits on these tests, but it really describes the later checks on the same scale value that activate Root_h and the portrait root. So I am moving the comment down next to that logic instead of deleting it.

I am keeping the unconditional enables. They are what the existing code really does, and making them depend on orientation would change behaviour. UIBdQSeatPage and UIBdADQSeatPage have the same redundant block, so I am cleaning those too. A test should confirm that both buttons are enabled after the cooldown for scale y values of 1, 0 and something else, and that root activation does not change.